The battle music sometimes misbehaves when fades overlap. When a battle ends while a volume fade is still running, that fade keeps changing the volume while the music is meant to fade to silence before the win or defeat clip plays. A volume fade that interrupts the end-of-clip fade-out can also leave the current clip with no next clip queued. Fades also stop just short of their target volume. Fades should never fight each other, should always land exactly on their target, and should always let playback move on to the next clip.

Right now the battle-end path sets `_continueToNextBattleMusicClip` to false and `_currentMaxVolume` to `_battlePhaseVolume`. It then starts `WaitForFadeOutToPlayClip` without touching `_fadeCoroutine`, so a volume fade that is still running keeps writing `_audioSource.volume` during the fade to silence. I'll stop `_fadeCoroutine` there and null it so later checks don't see a dead handle. I'd rather not add some kind of "who owns the volume" flag that both coroutines read, because stopping the stale coroutine is simpler.

The volume-change method already stops `_fadeCoroutine` before starting a new `Fade`. That coroutine may be the end-of-clip fade-out, and that fade-out is the one that queues the next clip. Once it is stopped, `_fadeOutStarted` stays true, so `Update` never starts the fade-out again and the next clip never gets queued. Clearing `_fadeOutStarted` there lets `Update` restart it. I need to check that `Update` won't then start a fade-out at once that replaces the volume fade. Near the end of a clip it probably will, and that is acceptable.

`Fade` loops while `currentTime < fadeTime`, so progress never reaches 1 and the volume stops just short of the target. I'll set `targetVolume` after the loop and before the `continueWithNextClip` branch. Tests should cover three things: the volume equals the target after a fade; ending a battle during a volume fade gives a fade to silence with no other writes; and a volume change during a fade-out still moves on to the next clip.